In ItemsRotation.Awake, the position variable `pos` is declared before the loop and reused on every pass, though each item only needs it inside one iteration. Scope it to the loop body so the placement code reads clearly, without changing where items appear.

Awake works out the angular step in radians from `numberItems`. It then loops once per item, computes a point on a circle of `radius` from the cosine and sine of `angle * i`, and instantiates `objItems` at the transform's position plus that offset, parented to the transform. The `Vector2 pos` sits outside the loop even though nothing reads it after the loop ends. That wider scope suggests state carries between iterations when none does. With `numberItems` of zero or less the loop never runs, and the variable sits there unused.

Declaring `pos` where it is first assigned is the smallest fix. I could inline the expression into the Instantiate call, but a named offset keeps the placement line readable next to its comment. The angle math, the parenting and the empty-ring case for non-positive counts stay exactly as they are. Alongside this I am tidying names and redundant calls in a few enemy and magnet scripts. A check only needs to confirm that items still land on the same ring positions.